Several places in the Epson FP90III fiscal printer code cast XmlDocument.DocumentElement to XmlNode before calling SelectSingleNode. The cast does nothing, because DocumentElement is already an XmlElement, which derives from XmlNode. It adds noise and may raise redundant-cast warnings. The calls should be simplified so they read clearly, with no change in behavior.

In the response-parsing paths the code takes the loaded XmlDocument and writes ((XmlNode)XMLResponse.DocumentElement).SelectSingleNode(...). It looks for the soapenv:Body/response node, then reads its @success attribute. The print-command path does the same with xmlPrintCommand to check for /printerFiscalReceipt. DocumentElement is typed as XmlElement, and SelectSingleNode is defined on XmlNode, so the upcast picks the same method the plain call would. It also adds no null protection. If DocumentElement were null, the cast expression would throw exactly as the direct call does. So I can drop the cast and the parentheses at each site and leave the XPath strings and the surrounding logic exactly as they are.

I am not adding null-conditional access or other hardening here. The second site already guards with XMLResponse.DocumentElement != null and uses ?. on the result. The first and third sites read DocumentElement right after LoadXml succeeds, and a successful load should probably always yield a root element. Changing null handling would alter behavior, and this is meant to be a pure cleanup. No other code needs to change. Existing behavior should stay the same: a response with success="true" under soapenv:Body still parses as success, and a printerFiscalReceipt root is still detected. A quick test feeding sample SOAP responses and a receipt command would confirm that.